The size column in the screen list builds its "width * height" text through a verbose string.Concat over an object array, which is hard to read. Please simplify it so the intent is obvious at a glance, keeping the displayed text exactly as it is now.

Right now, when a row is added to the grid, the size cell's value comes from string.Concat with a boxed object array holding screen.ScreenBasicConfig.ScreenWidth, the literal " * ", and ScreenHeight. A comment above it already explains that the result is text like "128 * 32". The array form adds five lines of ceremony to say something a single expression can say. I'll replace it with plain string concatenation of width, " * " and height. The C# compiler turns that into a string.Concat call anyway, so the produced text and its formatting stay the same.

One edge case needs care. If the expression started with two numeric operands, + would add them as numbers. Here the middle operand is a string literal, so each side is converted to a string before joining, and that keeps the current output. The name and mode cells and the rest of the row setup stay as they are. A test should check that a 128 by 32 screen still shows "128 * 32" in the size column.